The outlet-name and tap-name arrays, and the loop that copies a chosen tap's outlet names, use fixed sizes that must be kept in step with the tap and outlet counts by hand. If a count changes and a size does not, the name refresh indexes past the array. The sizes should follow the counts.

Today MyName is created with a literal 8 and MyTapName with a literal 4. A comment warns that these sizes must match TapCountMax and ConcentCountMax, because RsTimer_GetData indexes both arrays up to those counts. The copy loop for the selected RsSmaTapID entry also runs to a literal 8. TapCountMax is 4, so the tap array agrees for now. I need to check ConcentCountMax's value, though it is probably 8. Nothing in the code enforces the match, so changing a constant without touching the literals would fail at run time.

I will size both arrays directly from the constants. A const can be used in a field initializer, so nothing else has to move. The copy loop will run to ConcentCountMax, so all three places share one source, and I will reword the comment to match. One thing still needs a look: the RsmainForm arrays the loop reads from. If ConcentCountMax ever grows past their length, the copy would overrun them. A test should check that each array's length equals its constant and that choosing a tap fills every MyName entry.